The point and vector types used across the mesh, export and rendering code expose their coordinates only through unreadable member names such as dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd. Every reader has to work out which one is X and which is Y. That makes the bounds, segment writing and export code hard to review, and it makes it easy to swap axes by mistake. I want every coordinate access to read simply as X, Y and Z, with the values computed and the bytes written staying exactly the same.

In MeshBlock, the bounds step only runs when GetChunkList() has entries, so Min and Max never see an empty sequence. It takes the minimum and maximum over each chunk's Min and Max, reading the coordinates through the opaque members. The segment loop then writes, for each vertex n, the pair at n and at (n + 1) % PointList.Count, again through those members. Nothing is wrong with the logic. The problem is that the names say nothing, so a reader cannot easily confirm that MinX really comes from the X-like member and not the Y one.

I'm switching every use to plain X, Y and Z rather than adding wrapper accessors next to the old members. Wrappers would leave two spellings of the same field and keep the confusing one around. I'm mapping by usage: dje_z4YYDLJFR_ejd becomes X and dje_zSSQQKY5C_ejd becomes Y on DoublePoint and Vector33, and dje_zQ2HGKRSG_ejd becomes Z on Vector33. The contour points in RegionStatistics use different opaque names, dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd, which map to X and Y there. I'm leaving the write order, the float casts, the trailing byte 1 and the empty-list guard as they are.

Other files have to change in step: RegionStatistics, SlaCoordinateCorrector, PlyExportTask, ModelExporter2, OffsetApplier, and probably more. Every use has to move at once or the build breaks. Getting the axis mapping wrong in even one spot would quietly swap coordinates, so tests should check that a MeshBlock built from known chunks produces the same bounds and the same segment bytes before and after the rename. They should check the same for PLY and the other exporters, including the origin offset being applied to X and Y only.